The crosshair label box is sized by adding a hard-coded 6 px to the measured text, while the text is drawn using a separate padding value. If that padding ever changes, the box and the text drift out of line. The box size should follow the padding used for drawing. The variable holding the full label size is also misleadingly named textWidth.

Right now GetLabelRect measures the text with graphics.MeasureString and puts the result in a variable called textWidth, even though it holds both width and height. It then adds a literal 6 to each dimension. The comment says this means 3 px on each side, matching the RectanglePadding used when the text is drawn. The rectangle is then anchored at the crosshair's current position point and shifted left or up by the label size, depending on where that point sits relative to the key-down point. The weak spot is that the 6 is only tied to RectanglePadding by the comment. Change one and the other goes stale, so the background box stops framing the text evenly.

I'll compute the padding as RectanglePadding * 2 and rename the variable to labelSize, so the same value drives both drawing and sizing. I probably need to confirm that RectanglePadding is 3 and that its type works in that expression, so the size stays the same. The anchoring logic doesn't change. A test should check that the rectangle's width and height equal the measured size plus twice RectanglePadding. It should also check that the box flips its origin correctly in both directions when the position point is left of or above the key-down point.